After every zompod on the globe is nuked, scoring of potential outbreak sites still treats those places as infected. Cities near them stay penalised, so fewer candidate sites survive than should. Scoring should reflect only current infection, so outbreaks can reappear anywhere once the zompods are gone.

In LocationScoreTools, each scoring pass of the infection-distance scorer walks every globe location. It appends to m_infectedLocations any location that is linked to a zompod or has an outbreak waiting or in progress. The list is never cleared, so anything infected in an earlier pass stays in it permanently. The existing comment only explains why duplicates are harmless for the minimum angle. It misses that stale entries are the real problem. The fix is to clear the list at the start of each pass so it is rebuilt from current state. I prefer that to deduplicating entries or removing a location when it is nuked, because a fresh rebuild cannot drift from the truth whatever cleared the infection.

For the test, I boot with 10 cities and step, up to 150 times, until there are no potential outbreak locations. Reducing all cities with the scorer should then drop some of them. Next I nuke every zompod, iterating over a copy because nuking probably changes the source collection. Reducing again must keep all 10.